The private string constants that hold the animator parameter names in this character animation helper use PascalCase (WeaponIndexParameter, HorizontalParameter and so on). That reads just like the method and property names around them, and it probably breaks the naming convention the rest of the project uses for constants. I want these constants renamed to match the project's constant style so the file is consistent and easy to scan. The Animator parameter strings ("WeaponIndex", "Horizontal", "Forward", "Pitch", "Jump", "Reload", "Attack") must stay exactly the same, so animation behaviour does not change at all.

This class keeps seven private const strings in its Const region. Each one names an Animator parameter: WeaponIndex, Horizontal, Forward, Pitch, Jump, Reload and Attack. The public methods SetWeaponIndex, SetMoveDirection-style direction setting, SetPitch, Jump, Reload and Attack each check that _animator is not null and then call SetInteger, SetFloat or SetTrigger with one of these constants. The code works. The only problem is naming: the constants are in PascalCase, so at a call site like SetTrigger(JumpParameter) they look like properties or fields, not compile-time constants.

I'll rename them to upper snake case with a _PARAMETER suffix, for example WEAPON_INDEX_PARAMETER and ATTACK_PARAMETER. That follows a common convention for constants and is probably what other files in the project are moving to alongside this change. One alternative would be to cache the parameter hashes with Animator.StringToHash. That changes behaviour and storage, which is more than a naming cleanup should do, so I'm leaving the calls taking strings. Another option would be to simply drop the constants, but that would scatter magic strings through the methods.

The string values must not change. Animator parameters are looked up by exact name, and a typo would fail quietly at runtime, usually with only a console warning. So I'll check that each new constant still holds the same literal it held before. The constants are private, so nothing outside this class can refer to them. The only references are the seven call sites in this file, and all of them need updating or the class won't compile. The null checks on _animator and the mapping of direction.x to Horizontal and direction.z to Forward stay as they are.

No new logic is added, so a compiling build is most of the check. If there is an edit-mode test, it should confirm that calling each public method on an animator controller with these parameters sets the expected parameter. Pitch should land on "Pitch", the triggers should fire on "Jump", "Reload" and "Attack", and the weapon index should land on "WeaponIndex". That pins down that the rename left every name untouched.